This control's imports are out of step with the project. It imports MasterServices as a namespace, though the rest of the code base treats it as a type whose members are used directly. It also carries several using directives that nothing references. The file should compile cleanly and be consistent with its siblings.

The file sits in DocDrive_Windows.CustomControl. Its header pulls in DocDrive_Windows.Service.MasterServices through an ordinary using, as though it were a namespace. The same switch is happening across the project: in other files that import becomes a using static, which implies MasterServices is a type whose static members are called unqualified. I follow that convention here. I avoid qualifying every call site, so the body stays untouched and matches the other files. Aliasing would be another option, but it would break that consistency.

While I am in the header, I drop the imports that seem unused: MultiFunctionPrinter, WebAPI.WebResponse.Bookshelf, WindowsForms, com.FlipBook and Search.Model. The remaining imports, including Serilog and the System aliases, stay as they are. Before removing each one I still need to confirm the body names no type from it, because the compiler will flag a missing one. The main check is a clean build, plus the usual tests that exercise this control.